When a fitter adds threshold points on the audiogram screen for a client and saves, the audiogram does not come back when the client is opened for fitting. The first audiogram of a brand-new client has no id yet, and the screen's point tags, plus the statuses the office stores for them, are not all understood when saving or when loading. The saved curve should survive the whole trip, from the screen through the office store and back into the fitting session, with the same levels and with each point read as a hearing threshold.

Today the office's data provider turns an audiogram id string into an int with `int.Parse` in `DeserializeAudiogramDataId`. The saving path of `ClientAudiogramViewModel` hands over an `OfficeAudiogramData` for a client whose first audiogram has never been stored, so there is no id to hand in, and probably a null reaches that parse and throws. I'll make a null id deserialize to -1, which presumably reads as "new" to whatever inserts it. I still need to check that -1 is not also a valid stored id anywhere.

The second break is in the tag-to-status table in the office business logic. `TagToStatus` is documented as the exact inverse of `StatusToTag`, so it only knows the masked tags and the status-named ones. The audiogram screen's `Audiogram.AddPoint` tags each point it adds, probably with one of the unmasked tags. Those tags have no entry, so a lookup on save would fail. I'll add `Unmasked` → `NoStatus`, `UnmaskedNoResponse` → `NoResponse` and `UnmaskedUnmeasurable` → `NotMeasurable`. The table stops being a strict inverse: reading a `NoStatus` point back yields the status-named tag rather than `Unmasked`. I'll reword its comment to say so instead of pretending the round trip is exact for these tags.

The third break is on load. The session manager's `Convert(OfficeAudiogramMeasurementTag)` maps Discomfort, HADL, Lab3/Lab4 and so on, and throws for anything unmapped. The tags that come back from stored statuses, such as `NoStatus`, `Masked`, `AlwaysResponse` and `Unknown`, have no case, so loading a client with ordinary thresholds throws. I'll map those to `AudiogramMeasurementTag.HTL`, because the point holds a real threshold. The statuses where no threshold was obtained (`MaskedNoResponse`, `NotMeasurable`, `MaskedUnmeasurable`, `CouldNotTest`, `DidNotTest`) go to `NoResponse`. I keep the throw for anything still unmapped so a new tag is noticed rather than silently dropped. The reverse converter mentioned in that comment still needs a look, to be sure these many-to-one mappings do not break its own assumptions.

I could instead change the screen to tag points with the office's status-named tags. But the screen's tags are its own vocabulary and other code probably relies on them. Teaching the boundary tables about them keeps the change where the translation already lives.

The edge cases are empty curves and new clients. The right side and the BC/UCL curves are saved with no points, so `Curve` must produce empty arrays, and those must store and load without error. A brand-new client exercises the null id. Masked points and no-response points are covered by the mapping but not by the main scenario.

The test should drive the real composition end to end. It connects a standalone office database in a temp file, adds a client, and builds points with the screen's own `Audiogram` class, so the tags are whatever it really assigns. It saves them the way `ClientAudiogramViewModel` does, with `Enum.Parse` on each point's tag and no id. Then it starts a fitting session with HCP audiometry preferences and calls `LoadLatestAudiogram`. It pins that the left AC curve comes back with values 30, 40, 55 and 65 and that every point's tag is HTL. Afterwards it resets the service locator and deletes the database file.